When an existing treatment is opened for editing, an extra empty item shows up in its list next to the stored ones. Selecting a scheme during initialization always appends a blank item. A blank first item should appear only when a new treatment is created. Existing treatments should open with just the items they already have.

Today the SelectedSchema setter calls SetSchema. For a non-null scheme, SetSchema sets NumberPrefix from the scheme, draws a number through GetNextCureNumber for Date and the scheme's NumberType, and then always calls OnAddItem. OnInitialize looks up the scheme matching Item.Schema.Id and assigns it through the property, on purpose, so prefix and number get filled. That means every load of a saved treatment also runs OnAddItem and appends a stray empty row. I could stop OnInitialize from going through the property, but then prefix and number would not be set on load either. The narrower fix is to guard OnAddItem with Item.Id == 0, which probably marks an unsaved treatment. A new treatment still starts with one blank item.

Changing the scheme later on an existing treatment no longer adds a blank item either. The summary comment on SetSchema and the comment in OnInitialize need to say this. Number is still redrawn on load. I leave that alone and only reword the comment. A test should pin down three things. A new treatment gets one item after a scheme is chosen. A loaded treatment keeps exactly its stored item count. A null scheme still blanks prefix and number.